When paragraphs are renumbered, the structure tree keeps the text it read from Word before the renumbering, so the tree and the document drift apart. The tree should refresh the text of just the renumbered paragraphs in one step. It should not redo the full per-paragraph recognition.

This provider interface currently offers SetTextFromWordInTreeElem, which works on a single paragraph number and Word range. It also drags in the document group, the tree view, the document type and the list of document types, because it can change how a paragraph is classified. Renumbering needs none of that. It only touches numbering text on a known set of paragraphs, so calling the full method in a loop would be heavy and could re-detect types for no reason. I'll add a narrow method that takes the list of IWordParagraph to refresh and the tree by ref, keeping the same ref convention as the existing method. I'll add the using directives for the Providers.Interfaces namespace and Microsoft.Office.Interop.Word. I need to check that the unaliased Word import doesn't make names like Document or Range ambiguous next to the existing Word alias and the LegislatorWord.Document namespaces.

The implementing class has to gain this method. The renumbering code then needs to call it, probably with the paragraphs it has just changed. It should handle an empty list, and paragraphs whose tree element can't be found should probably be skipped rather than throw. A test should renumber a few paragraphs and check two things: the tree elements' text equals the current Word text, and elements outside the list stay unchanged.